The plasma ball's touch point does not respond to the finger. Pressing it should make it follow that finger across the screen, and when the touch ends it should return to exactly where it rested before. Without this, the toy cannot be played.

ToccoPlasmaBall currently holds a hidden public toccoAssociato field and an isAttivo flag, and has a method that destroys the component. Nothing links it to the Touchable on the same object, so no finger ever drives it. The Touchable already knows which Tocco is pressing it, so on press I take that touch from GetComponent<Touchable>().tocco and set isAttivo. I do this instead of relying on some other script to fill in toccoAssociato. On each keep I move the transform to the touch's posizioneMondo. On the way back I clear isAttivo and restore the position.

The rest position has to be captured in Awake, before anything can move the object. It is a world position, so if the parent moves later, the stored value will be out of date. A keep that arrives before any press would find toccoAssociato null. I am relying on Touchable to fire press first, and that probably holds. I still need to check how the scene wires the Touchable events to these handlers, and which event means "back".

A test should build an orthographic camera, press the touchable, move the finger, and check that the position matches the world point. It should then check that the back event restores the original position and clears isAttivo.